The day-time checks in DirectionManager compare `date.TIME` against bare numbers: 1 for morning and 4 for night. A reader cannot tell which part of the day each check means, and these checks are easy to get out of step with the day-time enum. The checks should name the time slot they mean, with no change in behaviour.

Today PlaySundayLetter-style logic returns early unless it is Sunday and `date.TIME == 1`. The weekday lobby-character direction does the same morning check. PlayGoodNight bails out unless `date.TIME == 4`. Those literals are really positions in the day cycle, and `kDAY_OF_TIME` already names them (Morning, Night). So the fix is to compare against `(int)kDAY_OF_TIME.Morning` and `(int)kDAY_OF_TIME.Night`. I am not changing the type of `TIME`. Turning it into the enum would ripple through the data layer and saved data, which is more than this cleanup needs.

The key edge is that the enum values must equal the old literals: Morning must be 1 and Night must be 4. I need to confirm that in the enum declaration, or the letter and good-night scenes would quietly fire at the wrong time. The same Sunday-morning test also sits in ScriptManager's return-to-lobby condition, so I update it the same way to keep the two in agreement. A test should pin down that the letter appears on Sunday morning only, the lobby character on weekday mornings, and good night only at night.